Some accessors in the config classes are needlessly wordy. They copy a result into a throwaway local just to return it on the next line, and one statement carries a stray extra semicolon. The behaviour is fine, but this noise makes the config code harder to read. The accessors should be tidied so each one returns its value directly, while every result, including the null cases, stays exactly as it is today.

Several accessors follow the same pattern: compute a value, put it in a local, return the local. GetHeroConfig(int id) looks up heroConfigDict, falls back to null and stores the result in rtn. GetShopList builds a new List<ShopData> from shopConfigDict.Values into mList. The ShopData icon-list getter splits iconlistString on '|' into temp. In PlayerLevelData, the line that splits updatePrice has a doubled semicolon, which produces an empty statement. None of this changes behaviour. It is noise, and I want each method to return its expression directly and the stray semicolon gone.

I keep the semantics exactly as they are. GetHeroConfig still returns null for an unknown id; the comment contrasts this with GetPlayerData, which throws, and I leave that difference alone. GetShopList still returns a fresh copy, so callers can't mutate the dictionary through it. The icon getter still returns null when iconlistString is null. A TryGetValue rewrite is tempting but out of scope. Nothing else needs to change. A quick check that the hero lookup, shop-list copy and icon split return the same results as before is enough.